The shop test helper reaches the Shop scene by calling the scene loader directly. It skips the real lobby-to-shop route a player takes, so breakage in that navigation goes unnoticed. The helper should get to the shop the way a user does.

Right now, after registering a new player and setting the tutorial step to 5, the helper starts `LoadSceneLevel(GameElements.en_scene.Shop)` as a coroutine on `SceneControlManager`. It then waits and asserts that `Application.loadedLevelName` is "8Shop". This never touches the lobby UI, so a broken Battle button or shop link would still pass. I'd rather drive the UI: tap `MainLobbyUI/Button_Battle`, wait, then tap `BattleSetUI/BattleSettingScene MoveToShop`, wait again, and keep the same scene assertion.

One thing to watch is whether lobby buttons are still locked from tutorial mode at that point. The tutorial-finish path re-enables buttons through `EableAllButtons`. Its order relative to `TutorialModeFinishinLobby` probably matters, and putting it after that call keeps the lobby finish from undoing the unlock. The waits may need tuning. The `Assert.Equal("8Shop", ...)` check stays as the pin.